The controller sync tests capture every Error-level log message from any logger. Errors from unrelated components can then leak into the captured log and confuse the assertions about which sync step failed. The tests should capture only errors logged by the sync status update view model.

In the setup, the test starts the controller and builds a fresh NLog LoggingConfiguration. It registers the `log` target for Error level only, with no logger-name pattern, so the rule matches every logger. Tests such as `StopsAtTheConflictStep` read that log to confirm the failure names the step where the sync stopped, which is the tag-sorting step. Any other class that logs an error during the run, such as the authentication view model or the controller, would also be captured. That muddies what the assertion inspects.

AddRuleForOneLevel accepts a logger-name pattern. I'll pass "*" plus nameof(ControllerSyncStatusUpdateViewModel). The leading wildcard matches the fully-qualified logger name without hardcoding the namespace, and nameof keeps the pattern valid if the class is renamed. This assumes that class logs through a logger named after its type, which probably holds but needs a check. I'll also reword the summary slightly so it says the failure *it* logged names the step.